The type carrying pointer input (start and end coordinates, width and height) is called TouchState, but it is not only about touch. InputState.GetButtonState hands it back for mouse buttons, and the IInputSink callbacks that receive it are all named OnPointer*. The map editor's right-button panning, tool previews and toolbar hit tests all pass "touch" states around for plain mouse input, which confuses anyone reading or extending the input code. Give the type a neutral, pointer-oriented name that matches the callbacks, across the engine and the editor, with no change in behaviour.

In MapEditorScreen, TouchState appears in many places. The panning block asks input.GetButtonState(1) for the right mouse button and stores the result in a TouchState. The two-finger pan transforms input.GetTouchState(0) and (1) through view.Transform. The overrides OnPointerDown, OnPointerPressed, OnPointerMove and OnPointerReleased all take a TouchState box. So do PreviewTool, ApplyTool and IsOverToolbar, which read X1/Y1/X2/Y2. The same object describes a mouse drag and a finger drag, so the name "touch" is simply wrong for half of its uses. It also clashes with the OnPointer* callbacks it is delivered through.

I want a rename to PointerState and nothing more. The fields keep their names and meaning, so the bodies here stay as they are: box.X2, first.X1 and the rest. I could add a using-alias or a derived type to ease migration, but that leaves two names for one concept, which is the confusion I am trying to remove. Splitting into separate mouse and touch types would be a redesign with real behavioural risk. A straight rename of the type and every signature that mentions it is the smallest honest fix.

The rename has to move in lockstep, because these are overrides. IInputSink declares OnPointerDown/Up/Move/Cancel with the type. Actor implements them virtually. Dialog seals OnPointerUp and OnPointerCancel and forwards to its own virtual OnPointerPressed and OnPointerReleased. MapEditorScreen overrides those. Any mismatch breaks compilation rather than behaviour, which is convenient.

Beyond this file, more has to change. The interfaces need updating: Renderer.Transform, and InputState's GetButtonState and GetTouchState. In the editor, EditableLevelMap's IsMove, IsClick, DrawSelectionPreview and ApplySelection need the new type, along with the IconPainter tool interface and each DrawPreview/Place implementation. The input backends that construct these states probably need the same edit, and I still need to check for any stray references in other screens. I am leaving the touch-specific members such as GetTouchState, IsTouchDown and GetTouchCount named as they are, because they really are about touches.

A test should confirm nothing moved. Right-button panning through GetButtonState(1) should still offset the view. The two-finger midpoint pan should behave as before. IsOverToolbar should still reject drags that start or end over a listener. The Dialog fade-in guard on Progress should still swallow early pointer-up and pointer-cancel events. A clean build of the whole solution is the main check.